The production-recording test types a fractional quantity, "1,5", into the quantity field. Whether that passes depends on how the machine's culture reads the comma as a decimal separator, not on the recording logic being tested. That makes the test fragile across environments. I want the scenario to use whole quantities only, while still checking the same things: recording succeeds twice, the order item's produced and remaining totals, the entry list, stock balances, the last lot number and the kardex report.

The test fills `txtCodFunc`, then records two entries through `btnApontar` with quantities "3" and "1,5". It then checks five results. The `mesa` order item shows 4.5 produced and 5.5 still to produce. The `dtgApontamentos` grid holds 3 and 1.5, with item numbers 1 and 2. The balances of `mesa` and `chapa` are 4.5 and 11. The kardex report's `qtde_produzido` column reads 4.5 and 0. The second value is a comma-formatted decimal, so the test probably leans on culture-specific parsing of the text box. That is a separate concern from the recording flow under test.

I'll replace "1,5" with "2" and recompute every dependent expectation from the existing numbers. Total produced becomes 5, and since produced plus to-produce was 10 before, to-produce becomes 5. The mesa balance follows produced, so it becomes 5. Chapa went from 11 at 4.5 produced, which fits two chapas consumed per mesa from a starting 20. At 5 produced it becomes 10. The kardex first row becomes 5m, and the second row stays 0m.

The entry list assertion must stay a double sequence to match `qtde_produzido`, so I write 3.0 and 2 rather than plain integers. The balance pair likewise becomes 5.0 and 10 so the array is still inferred as double. Item numbers 1 and 2 stay the same, and so does the expected last lot number 2. Two entries are still made, so the test still pins down that each recording gets its own sequential item and that lot numbering counts both.